The client's own position enum has been split from the server protocol's `selrizo.Position` enum, and its members have been renamed. Examples are NONE instead of NONEPOS/Empty, SUBSTITUTE instead of RES, and DL, DR, STC and similar instead of the old short names. This protocol class no longer compiles because it still assigns client positions straight into protocol messages. The bench check also uses the old reserve name. Player positions, combinations and arrangements must still reach the server with the same values, so team layouts and training requests keep working after the rename.

This class builds protocol messages from client state. Kicker summaries and full kickers get `position` and `current_position`. The full kicker also gets `saved_position`, `default_position` and `combination`. The arrangement message gets its `positions` list, the master-class request gets a combination, the kicker-arrangement update gets default and saved positions, and the default profile gets its scheme positions from `DefaultScheme`. Every one of these copies a `Positions` value from `Player` or `Globals` straight into a field on a `selrizo` message. That only worked while both sides used the same type. Now the client `Positions` and the protocol `selrizo.Position` are separate enums, so each assignment and each `Add` into a positions list is a type error.

I could add a mapping function that switches on each client value and returns the matching protocol value. That would survive any future renumbering. But the code around this class already crosses the boundary with plain casts. The player deserializer reads `kicker.position`, `current_position`, `saved_position`, `default_position` and `combination` back with `(Positions)` casts. The shared team-building helper writes them out with `(selrizo.Position)` casts. For this class to stay symmetric with both, I will cast in the same way everywhere: `(selrizo.Position)player.Position`, `(selrizo.Position)positions[i]`, `(selrizo.Position)p` and so on. This also keeps the class in line with how `Disqualification` and `RedCards` are already cast to `int` here.

A plain cast is only correct if the two enums share underlying numeric values member for member. That includes the NONE/empty value, the substitute value and every field slot. `Positions` looks like a flags enum, because `CheckSchemePosition` tests it with a bitwise `&`. So `Combination` probably holds several bits OR'd together, and the protocol enum has to accept those combined values unchanged. A cast passes undefined combinations through as raw integers, which is what I want on the wire. A switch-based mapper would drop them. I still need to check that the numbering of the protocol enum matches the client enum exactly. The cast hides any mismatch.

The other spot is the team-validation loop. It skips players whose `CurrentPositionOnField` is the bench position. It compares against `Positions.RES`, which no longer exists, so it must compare against `Positions.SUBSTITUTE`. The meaning must stay the same: only players not on the bench go through the `CanBeOnField()` check. If the new name stood for a different value, injured or disqualified bench players would be flagged wrongly, so I need to confirm SUBSTITUTE is the old reserve slot.

The rename spreads past this class. The player model's default of `NONEPOS` becomes `NONE`. The skill constants such as `GK_1x1`, `DEF_PKZ` and `BODY` are renamed to the protocol-style names. The field scheme's zone lists use the new position names. Other places that still use old member names will need the same pass. The `Skill.ATHLETICISM` reads in this class already use the new name, so the skill reads here probably need no edit, but I should confirm that the other `getSkill` calls in this class compile.

A test should round-trip a player through the kicker builders and back through the deserializer. It should cover every single position, NONE, SUBSTITUTE and a multi-bit combination, and assert that the values come back identical. A second test should check that the arrangement list built from a saved scheme keeps order and values. A third should check that a benched player marked SUBSTITUTE is skipped by the on-field validity check, while a field player who cannot play is still caught.